The comments around keyboard navigation and focus in the BetterListView control refer to things by names that exist nowhere in the code, such as "b", "c", "po", "w_", "x_", "u_", "v_", "y_.a", "j" and "ab_". Anyone reading how Up, Down, PageUp, Home or End choose the next focused element must guess what these mean. The worked examples are useless if the reader cannot map the letters to real members. The comments should name the actual properties they describe, so the navigation rules can be followed and checked against the code. Behaviour must not change.

The navigation code has good comments. They explain why Up from a header enters the previous group's last selectable item, why Home prefers the first group's first item over its header, and how the multi-column index arithmetic works. But the nouns in them are short tokens like "b", "w_", "x_" and "ab_" that match no member in this file. The statements next to them give the mapping away. "b" sits beside `ColumnIndex` in the ArgumentGuard check and in the Home/End returns. "w_" and "x_" sit beside `SelectionIndexFirst` and `SelectionIndexLast`. "u_" and "v_" match `DisplayIndexFirst` and `DisplayIndexLast`. "y_.a" matches `ItemsExtent.LineLength`. "j" matches `LayoutIndex`, and "ab_" matches `IsSelectable`. Why these tokens were used is unclear. Either way, they stop the comments from doing their job.

Two cases are not plain substitutions. The "c is false" remark before `if (!focusedElementTemp.IsEmpty && focusedElementTemp != this.CurrentFocus)` means the target is not empty, so I rephrase it that way. In `GetNavigationTarget`, the lead comment says "With c set, the source is not used … else to po". The guard is `!sourceElement.IsEmpty`, so "c set" means an empty source. The final fallback "po" is the `Empty` target. I rewrite that comment to say that with an empty source, focus goes to the first item, else to the first non-default group, else to Empty.

I am deliberately not renaming any code, adding helper properties, or restructuring the index arithmetic to make it self-explanatory, even though the long expressions for `newIndex` invite it. This task is purely about documentation. Touching the expressions would risk subtle behaviour changes in focus movement, which users feel immediately. So every edit stays inside comments. The executable lines, including the `ArgumentGuard.IsTrue` check and its resource string id 12646, stay exactly as they are.

The worked examples need care, because they are the whole point of the renaming. I keep the numbers unchanged and only swap the names. I recheck the first one against the expression: DisplayIndexFirst 10 and DisplayIndexLast 22 with LineLength 5 give 22 − (12 % 5) = 20. Adding (33 − 30) % 5 = 3 gives 23, which `Math.Min` caps at 22. The warning that a zero LineLength throws DivideByZeroException stays, with the real name. In the PageUp note, "j 25 and a page of 10 give 15" becomes LayoutIndex. The wording about searching back towards 0 and then forward "up to but not including" the source index stays.

Related comments elsewhere use "Index" or "Level" where they mean `LayoutIndex` or `ColumnIndex`. These include the edge-check explanation, the visible-items bounds lookup, and the focus-clearing logic that treats ColumnIndex −1 or 0 as the element itself. They should be aligned in the same pass so the vocabulary is consistent across the feature. One comment there about what is computed alongside the new selection also gets corrected to describe selected groups.

Since nothing executable changes, there is no new behaviour for a test to pin down. What matters is that the build output is identical in behaviour. Existing navigation expectations should still hold: Home and End keep the source's ColumnIndex. Vertical-orientation Up into a neighbour group lands on its SelectionIndexLast item. PageUp and PageDown leave the focus where it was when no selectable entry is found. If navigation tests exist, they should pass unmodified. A quick review that each renamed term matches the member used on the nearby line is the real check.